Installer plans that include the step for uninstalling a pack suite cannot be exported to JSON or imported back. The JSON import/export only knows a fixed set of installer action types, keyed by the "Type" field. An action of the new pack-suite uninstall kind therefore has no discriminator, and a saved plan containing it cannot be read back as the right action. Plans with this step must round-trip through JSON like every other action. That matters so that saved or shared installation plans that remove a pack suite keep working.

The serializer settings in JsonInstallationImportExport build a JsonSubtypesConverter for IInstallerAction. It uses "Type" as the discriminator field, registers one concrete action class per string constant in the nested InstallerActions class, and calls SerializeDiscriminatorProperty so the field is written on export. Any IInstallerAction implementation that is not registered there has no discriminator value. On import, the converter cannot map a "Type" to it. What it does on export with an unregistered type depends on the library, and I still need to check that. Either way the new UninstallPackSuiteAction does not round-trip.

The fix follows the existing pattern. I add an UninstallPackSuite constant to InstallerActions, with the string equal to the name as the other constants are, and register UninstallPackSuiteAction against it. I considered keying off the class name or using attributes on the action classes. But the explicit registry keeps the on-disk names decoupled from class names and keeps all discriminators in one place. Mixing approaches would be worse. While in the builder I also drop the named-argument labels (typeField:, discriminatorValue:). That has no effect on behaviour. It only shortens the chain.

The discriminator string becomes part of the persisted format, so it has to stay stable once files exist. It must not collide with the existing values, and "UninstallPackSuite" is distinct from "UninstallPackages". Files written before this change contain no such type, so they load exactly as before. Older builds reading a newer file would probably fail on the unknown type, which is acceptable.

Elsewhere, UninstallPackSuiteAction itself has to exist, implement IInstallerAction with Name and SetInputs, and be serializable, meaning settable properties or a suitable constructor. Its runner probably also needs registering with whatever dispatches IInstallerActionRunner by ActionType, and I still need to check where that happens. A test should build a plan containing an UninstallPackSuiteAction, export it, and assert that the JSON carries "Type": "UninstallPackSuite". Importing it back should produce an UninstallPackSuiteAction with its properties intact. The test should also confirm that existing action types still round-trip.